PopulateLoginCategories carries single-use boolean temporaries and a redundant result assignment before returning from the catch. This makes a small method harder to read and review. It should be tidied so the conditions read directly, with its behaviour unchanged.

PopulateLoginCategories stores each test in a throwaway local: noCategories for the null check on user.UserLoginCategories, and flag and flag2 for the Length == 0 and Length == 1 checks on loginRecords. Each one is read exactly once, right after it is set. The catch block also sets result to false and then returns result, which is just a roundabout way of returning false. None of this changes what the method does. It only makes the reader track names that carry no meaning.

I am inlining each condition into its if and having the catch return false directly. All of these are plain, side-effect-free reads, so the order of evaluation stays the same. A null loginRecords still throws at the Length check outside the try, and an empty array still yields false. I am leaving those behaviours alone because the task is readability only. Existing tests for the null-collection, empty, and single-record cases should still pass unchanged.